In StorageStatusToTextConverter, the array that holds the three split text labels is named `colorParams`, apparently copied from a color converter. That misleads readers of a text converter. Rename it so the name matches what it holds, with no change in behavior.

StorageStatusToTextConverter splits its parameter string on ';' with empty entries removed. It returns null unless exactly three parts remain. The three parts become onlineText, offlineText and undefinedText, and the status switch picks one of them. The local array is called colorParams even though it holds labels, not colors. The comment above it already talks about labels. The name probably survives from a sibling converter that maps status to color, and it makes anyone reading this converter stop and wonder whether colors are involved.

I'll rename the variable to textParams everywhere it is used in this method: the Split result, the Length check, and the three indexed reads. This is purely a naming fix. The split, the count check and the switch stay the same, so no edge case changes and no other file needs touching. That includes the existing quirk where an empty label shifts the others and fails the count, which the comment already notes. Existing tests should keep passing as they are. No new test is needed beyond perhaps confirming that three labels still map correctly.